The report 34 temp-table query cannot be filtered by budget kind. The SQL builders it calls already accept a budget-kind argument, but this method always passes them nothing, so callers get every budget kind. The method also takes an optional connection and ignores it, always opening its own. One of the builders ends its SQL with an ORDER BY, which does not belong in a query that is combined with UNION and stored as a table. Callers need to narrow report 34 by budget kind, have their connection honoured, and get a query that runs.

Right now the method opens a new connection with DbAccess.NewConn(Nothing, Nothing) whatever the caller passes in Conn. It adds a SqlParameter for each optional filter that is set, then joins the base SQL and GetTotalVisa1Sql with " Union ". The last argument of both builder calls is a literal Nothing, so the budget-kind slot is never filled. The result goes into a new table whose name the method returns, or Nothing on failure.

To add the filter, I take a new optional parAcmBgtKind String at the end of the signature, so existing positional callers still work. I pass it to both builders in place of Nothing. Both halves of the UNION must filter the same way, or rows of other budget kinds would come back through the second half. The comment in the Cmd block states the rule: every @ placeholder a builder writes needs a matching parameter. So I add @parAcmBgtKind under the same `<> Nothing` test that the other filters use. I still need to check that the builders use that same condition before they emit the placeholder. VB's `<> Nothing` on a String also treats "" as unset. If a builder tested `IsNothing` instead, an empty string would leave a placeholder with no parameter, and the method would return Nothing.

For the connection, I use If(Conn, DbAccess.NewConn(Nothing, Nothing)) instead of building a separate branch. Callers who pass nothing behave exactly as before. Callers who pass a connection get the temp table on their own session, which matters if they read or drop it on that connection. Before relying on this, I need to check whether the rest of the method closes or disposes Cmd.Connection. If it does, a caller's connection would be closed under them, and that must only happen for a connection the method opened itself.

The ORDER BY at the end of one builder, on acvPlanCode, acvOutlayCode, 動支編號 and acmNo1, has to go rather than be patched around. Its output is one half of a UNION that is written into a table. An ORDER BY on a UNION member is rejected, or at best says nothing about the order of the stored rows. The ordering belongs to whoever reads the table. Other callers of that builder may have relied on the sorted output, so I need to check them and add ORDER BY where they read.

Tests should cover four cases. First, a budget kind given: the table holds only rows of that kind, from both halves of the UNION. Second, no kind given: every row comes back, as before. Third, an empty string: it behaves like no filter and does not make the method return Nothing. Fourth, a caller-supplied connection: it is the one used and it is still open afterwards, and the query with the former ORDER BY removed now yields a table name rather than Nothing.